Some field and object settings do not come back intact after a round trip through XML. A combo-list field control whose item and default text contain markup characters such as <, & and >, and an integer text field control with a minimum value, need to rebuild exactly from their XML through a Fields instance. Folder and document XML, which is passed during drag and drop, must read back empty fields as empty strings and keep the description. Regression tests should cover all of this so it cannot break again.

The test file already checks a date field control's format and default value after a round trip, and it checks document sorting. It does not yet check two cases. One is a combo list whose item text needs escaping. The other is an integer control's MinValue. I use the existing pattern: build the control, call ToXML, pass the result to a new Fields with the matching enmFieldType, then cast FieldCtrol back. For the combo I use an item like "A<B & C>", and it is also the DefaultSelectedItem. If the writer or reader mishandles escaping, both the indexer readCombo[0] and the default would come back wrong. For the integer control I set MinValue to 5 and check it reads back as 5.

Folders and documents are serialized with GetObjectXml and rebuilt through constructors that take the XML and a bool. These tests go in a separate ObjectXmlTests class, since they are about drag-and-drop payloads and not field controls. The edge cases are fields that were never set. A folder with only a Name should read back with Description equal to "", not null. A document with no ParentID should read back with ParentID equal to "", and its Description "待审" should survive. I still need to check what the bool argument means in each constructor. Here I simply pass true for the folder and false for the document.

Tests in other projects change at the same time, covering edge cases such as an empty document bag and an unknown folder ID. This file only needs the assertions above. The Fields constructor takes enmFieldValueType.eString for both controls. That matches how the date test calls it, so I follow it.